The shared enums for user types and logged actions are being renamed: UserType.DOCTOR becomes UserType.Doctor, and GenericDatabaseLibrary.Action.CREATE becomes Action.Create. This file still uses the old names, so it no longer builds. It needs to compile again and behave exactly as before.

This block picks appointments in a window by calling FindAppointments. It passes false when the current user's UserType is the doctor value and true for every other type. It then calls TrySendAppointmentNotice with the create action for each appointment and ignores the result. The logic is fine. The trouble is only that it names UserType.DOCTOR and Action.CREATE, which the rename removes. The same rename is going through other files: Created, Updated and Deleted become Create, Modify and Delete; SuperUser becomes Admin; and the FindDatePreset values are renamed.

The fix is to swap in the new member names and nothing else. The doctor-versus-others condition and the notice loop stay as they are, and I won't start checking the notice result here. The renamed members probably keep their underlying values, but I still need to look at that, along with any place that stores or serializes them and any remaining uses of the old names. A test should confirm that doctors still get the false flag, that other user types get true, and that the notice sent is still the create action.